After the graphics context is lost and recreated, an OpenGL vertex array object keeps its old id and never creates a new array. Drawing afterwards uses a dead handle. The vertex array should rebuild itself cleanly on the new context, without stale buffer bindings.

Right now, DeInit skips deletion when GraphicsDevice.Status is not Ready or when _id is not positive. In that case _id is left as it was. That is deliberate, and the comment says the next Init then returns early because _id != 0. But on context loss the array is destroyed together with the context, so keeping the id means Init never calls GenVertexArray again and the object holds a name that no longer exists. The fix is to set _id to 0 on that early-return path so the next Init regenerates the array. I keep the skip itself, because calling delete without a ready context probably isn't valid, and I update the comment to match the new behaviour.

There is a second part. Once a fresh array exists, any cached _indexBuffer and _vertexBuffers entries describe bindings on the old array. They are probably used to skip redundant binds, so they would wrongly suppress rebinding. For that reason Init clears them right after generating the id. A test should simulate a non-Ready status during DeInit, then call Init, and check that a new array is generated and that the buffers get bound again.